Copying a QFElectronicDocument yields a copy that points at the same backing file as the original. Deleting either document then deletes the file the other still depends on. Each copy should keep its own file, so deleting one never breaks the other.

Right now CreateCopyDocumentObject just builds a new QFElectronicDocument from this.ElectronicFile. Both objects share one path, and the existing comment already admits that deleting either one removes the file the other uses. Copying only the reference is not enough. The copy needs its own physical file. I'll duplicate the file next to the original with File.Copy, using a GUID-based name that keeps the original extension so the name cannot collide with an existing file. Then I'll build the copy from that new path. I'm choosing this over reference counting on delete because it keeps the documents independent, and nothing else would need to track sharing.

Edge cases come next. If ElectronicFile is null or empty, or the file doesn't exist, I pass the path through unchanged, as the code does today, instead of throwing. GetDirectoryName can return null, so I fall back to an empty string. A test should create a document with a real temporary file, copy it, and check that the two paths differ. It should then delete the original and check that the copy's file still exists. It should also cover a missing file, where the copy keeps the same path.